The flight-plan waypoint count drifts: re-adding into a filled slot inflates it, and clearing an empty slot drops it. Adding a waypoint does not mark the flight plan active, and a following waypoint in the last slot is missed. Count and flight-plan state must stay consistent.

The add routine builds a clone, cWp, but then stores the caller's new_WP, so later edits by the caller leak into the queue. It also bumps CountWP even when it overwrites an occupied slot, and never sets flightplan. RemovePreviousWayPoint decrements CountWP even for an empty slot, as its own comment admits. So the count can go negative or never reach zero, and the flightplan flag ends up wrong. I tie each count change to whether the slot was actually empty or filled, instead of recounting the whole array. The add routine sets flightplan true and stores the clone.

The search for the next waypoint sets nextWP when FPQueue[j] is filled. When that happens at j == 15, it still wraps j to -1, so the code that follows gets a bad index. Wrapping only while nothing is found fixes this. The parallel queue class probably needs the same fixes.

Tests should cover these cases:
- Adding to the same slot twice, then removing once, leaves the count at zero and the plan inactive.
- Removing from an empty slot changes nothing.
- Adding activates the plan.
- The stored waypoint does not change when the caller's object is edited.
- A lone waypoint in slot 15 is found as the next waypoint.